When a user clicks the help button and the help PDF for their language is missing, or no PDF viewer is registered, the application fails with an unhandled exception. This is most likely for languages other than English and Chinese, whose PDF must be named exactly after the language key. The same failure can happen if the stored language index does not match the language list. Clicking Help should never crash the app. Any failure should instead show the user a localized error message and leave the application running.

Right now BtnHelp_MouseDown maps the stored Language value to a language name by indexing into LanguageHelper.languageList.Keys.ToList(). It then calls Process.Start on a PDF path built from AppDomain.CurrentDomain.BaseDirectory. English and 中文 get fixed file names. Every other key falls through to a file named after the key itself, and none of this is guarded. Process.Start probably throws if the file does not exist or nothing is associated with .pdf. The list index also throws if Language is out of range. Because this runs inside a mouse event handler, such an exception probably escapes to the dispatcher and may take down the app.

I want to wrap the whole body in one try/catch and show the exception message in a MessageBox, passed through LanguageHelper.GetControlLanguage so it goes through the app's translation lookup. I considered checking File.Exists before each Process.Start. That would cover only the missing-file case, not a bad index or a missing viewer. It would also mean repeating the check in each switch branch. A single catch around the lookup and the switch covers all of these together and leaves the existing comments about key order and file naming intact. The message text is whatever the exception carries, so the translation lookup may just return it unchanged. I'd still check how GetControlLanguage handles text it does not know.

To test this, I'd set a language whose PDF is absent and confirm that clicking Help shows a message box and the window stays open. I'd also check that English and Chinese still open their PDFs as before.